The sheep scene setup no longer builds, because it assigns the Sheep component's tutorialMao directly, and that member is probably not publicly writable from outside anymore. The scene builder should still link the first tutorial sheep to its tutorialMao object, the same way it wires every other field.

The builder creates three sprites, a sheep prefab, a tutorialHands object, and two tutorial sheep. The first sheep's Sheep component gets a tutorialMao object, parented under hands, through a plain field assignment. The SheepLevel object, by contrast, is configured through Add with name/value pairs such as "sheepPrefab" and "tutorialHands". That is probably reflection-based and works on non-public serialized fields. The direct assignment fails, most likely because tutorialMao is now private or serialized-only on Sheep, and I should confirm that.

I don't want to make the field public again just to suit a test scene. I'll switch to the Set helper with the name "tutorialMao", which matches how the rest of the builder writes fields by name. I still need to check that Set exists for components and that the string exactly matches the field name, because a typo would only show up at runtime. A test should confirm that the first tutorial sheep's tutorialMao points to the object under tutorialHands, and that the second sheep has none.